Three problems in the sprite controller. Damage popups show the wrong numbers: a hit with both physical and morale damage shows the combined total twice, once in red and once in blue, instead of each part on its own. An action plan containing a physical counter, verbal counter or victory speech never finishes, so the turn stalls. A colour flash that starts while another is running leaves the sprite stuck at the flash's priority. Popups should show correct values, plans should complete, and flashes should recover.

When damage lands, the controller adds a red popup if `remainder.physical` is positive and a blue one if `remainder.morale` is positive. Both popups print `Mathf.Abs(remainder.physical + remainder.morale)`, so a 5/3 hit shows "8" twice. Each coloured popup should print its own part. The yellow popup for a negative sum stays as it is. I'm also rewriting the comment above these lines, because it currently describes the wrong behaviour.

In the action switch, `PhysicalCounter`, `VerbalCounter` and `VictorySpeech` simply `break`. Nothing clears `executingAction` or moves the plan forward, so the plan's callback never fires. I'll have these cases `goto default`, so they take the same path as any other action the sprite does not handle. The default branch probably ends the action and continues the plan, but I need to confirm it does. Separately, `SpeakCelebration` in PlayerMind takes a callback but never calls it, so the victory line also stalls. It needs to call back after returning to the idle sprite. A test should run a plan holding a `PhysicalCounter` plus a celebration, and assert that both callbacks fire.

The flash coroutine saves `colorPriority` and then sets it to 10. If a second flash starts during the first, it saves 10 and later restores 10, so normal colour changes stay blocked. When the saved value is 10, I'll restore 0 instead. That matches the priority from before both flashes only when that priority was 0, and I should check what other values `colorPriority` can take.